When a battle ends, the player's units gain nothing: the result screen shows the battle's damage as exp, but no unit's exp changes, and the valor shown is the division's existing total, not what was earned. A win should give every unit of the player's first division the battle's exp and as much valor; a loss or retreat should give only the exp. Related faults also need fixing and pinning with tests. A round trick is applied wrongly across the units of its side. A surprise attack's formation shift stays in place after the battle, and units' own skills do not move with them. A battle in which both sides are wiped out at the same moment also needs to end cleanly.

The battle tests build a battle through NewBattle, which resets the host, creates a new game, adds one enemy division from unit master data, writes the battle setting MapSelectorControl would write, and loads the scene. There is no way to change the game before the scene loads. The new cases need that: an assisting division carrying a trick, skills on a unit's row. So I give NewBattle an optional setup action and invoke it just before BattleScene.Load. Existing callers keep working unchanged. The mission-map tests also need to run a battle to its end, so RunToEnd becomes internal and they can reuse it.

For exp and valor, the end-of-battle code now calls AddBattleExp(bc.attack) for each occupied slot. On a win it also raises valor by bc.attack, capped at MAXVALOR. The result tags get the summed exp and the valor actually added. The retreat test is where a loss shows. As it stands, it escapes at the first command, so attack is probably zero and the test would prove nothing. I start one round with BattleStart first, then escape. I assert that attack is positive, that each unit's exp rose by exactly that amount, and that valor is unchanged. The exact sum holds only if the master units carry no added exp rate. The selector test in the mission-map tests covers the 50% row separately.

The round trick fault comes from the calc step. It cleared round timing only on the acting unit, but BTL_TrickSkillExecCalc adds the round trick to every living unit of the side. So units that did not act kept their earlier total and received it again. Clearing every unit on the side before the trick runs fixes this. My test gives player division 1 state 2 and a T055 trick with power 10. It drives GetInitiative, SetTarget and SkillBattleUnit by hand until two player-side actions have happened, or until the battle ends. It then asserts that every living unit holds 10 plus that division's WIS_T in CalcI012, meaning once and not twice.

For the surprise attack, ShiftDivs moves units, leader and tactics user, but not the index on a unit's own skills. A continuation skill therefore kept pointing at the old slot. It now rewrites any skill whose index equals the unit's old location. At the end of the battle each division is shifted back by UNITMAX minus its shift, which is why shift becomes public. When there was no shift, that amount is a full cycle of 6, which leaves the formation where it is. The test puts Q001 and E001 at power 10 on unit set 0. It checks that the first unit sits in slot 1 after load, and that SkillBattleContinuation marks only slot 1 with CalcE001 of 10. After RunToEnd it checks three things: divs equals the clone taken before, divs equals backUpDivs, and the unit is back at location 0.

The double wipe-out case can happen when poison during a round downs both sides' last units. The test zeroes every unit's hp, starts the battle, and expects the record 0, 1 with every division all dead. The point is that the end path copes when no unit is left to show.

The map side adds log lines for occupation, loss and each fought battle, so the mission-map tests now initialise the text resource. The Fought helper also sets battling[0], because the log reads the player division from it. I still need to check that other callers of SetBattleResult always fill battling[0].